There is no way to pick the time zone a logger's times are shown in. The device details screen offers no such choice, and the stored preference lookup always gives back the phone's local zone, whatever was chosen before. Users who deploy loggers in other zones need to choose a zone per logger and have it kept against that logger's serial number. The device details UI test should also cover this: open the choice, pick a non-local zone, confirm, and check that it is stored for the serial. Its start-logging wait should use a clearer sign that the logger is ready.

Today the device details flow test starts logging, then waits until the logger's Delay property reads 0 and the details view model is no longer busy. That wait is weak. Delay can already be 0 before the configure round trip finishes, so the wait may end early and the StartType check runs against half-applied state. The real sign that configuration is done is the device header state reaching HEADER_STATE.READY. So I wait on that plus !details.IsBusy, keep the 60-second limit, and turn the Delay check into a plain assertion afterwards. This also fits the view model now judging a start by ConfigureState being LOGGER_READY and not by ProgressState SUCCESS. I need the LorraVex.Devices.States using for HEADER_STATE.

The new feature is a TimeZoneCommand on the details view model. It opens a popup under the key "TimeZonePopup" with a TimeZoneLoggingPopupViewModel. On Done, that view model stores the checked zone's id through Preferences.SetTimeZoneIdForDevice for the connected device's serial. Preferences.GetTimeZoneIdForDevice now reads that stored value and falls back to the local zone. The test has to register the "TimeZonePopup" mapping next to "StartLoggingPopup", or navigation cannot resolve it. It also needs the ConfigViewModels using. The setter on Preferences probably needs a look to confirm it writes under the same key the getter reads.

For the test step, I run the command, wait for the popup, and take its BindingContext as the time zone view model. I choose the first zone whose OptionKey is not TimeZoneInfo.Local.Id. That choice matters. If I picked the local zone, the final assertion would pass even against the old getter, which always returned the local id, so the test would prove nothing. Setting IsCheckVisible on that item should uncheck the zone that was checked when the view model opened. I assert that exactly one zone is checked, which pins the one-at-a-time behaviour. Then I run DoneCommand, wait for the popup to close, and check that the preference for the mock logger's serial, "20123470", equals the chosen key. This depends on the system offering more than one zone, which is likely on any test machine. The value also stays in app settings after the run. Since I set a non-local zone each time, a leftover value should not hide a failure, but it is worth keeping in mind.

The stop step has a race. Its wait checks that the stop popup is gone and that details is not busy, both in one condition. The popup can close before the stop work marks the view model busy. In that moment both parts are true, so the wait ends before stopping has happened. I split it: first wait for the popup to go, then allow a short pause of 200 ms so the busy flag can be raised, then wait for !details.IsBusy. The pause is a heuristic, not a guarantee. A firmer signal, such as a header state change after stop, might be better later, but for now it closes the obvious early exit.

After both steps I keep the check that no DialogPage is on the popup stack. A failed start or stop would show an error dialog, and the test should catch that.

What the test pins down, then: start completes to a ready header with Delay 0 and the button-push start type; the time zone popup allows only one checked zone and stores a non-local choice per serial; and stopping finishes without an error dialog.